When a custom command is run with extra arguments, any argument that contains spaces is split into several pieces before it reaches the configured program. Users expect every argument they pass to arrive intact, for example "b  c" with its double space preserved, just as they typed it.

HandleCustomCommand splits the configured command line once into the program and its fixed arguments. It then joins the fixed part and a_arguments.CommandArgs with single spaces and hands that string to ProcessStartInfo. Because the user's arguments are joined raw, an argument like "b  c" reaches the child as two arguments, b and c. The double space also collapses when the child echoes them back. Embedded quotes or trailing backslashes would be misparsed too.

WindowsUserAccessControl is getting a QuoteArgument helper that follows the Windows command-line rules, and the elevation relaunch uses it as well. I'll map each CommandArgs entry through it rather than writing a second quoting routine. The configured fixed arguments stay raw, because they are already written as command-line text. The test should pass "b  c" and check that the output contains "hello a b  c", which shows that the argument and its inner spacing survive.